The internal class that lists network machines through NetServerEnum is misspelled "ServerEnmerator". The typo makes the class harder to find by search and makes the code look careless. It should carry the correctly spelled name, and the code that lists servers should keep working exactly as before.

The method here builds a DataSet with one table, "Table1", that has a "Name" column. It fills the table by creating a ServerEnmerator and calling GetServerList with ServerEnmerator.SV_101_TYPES.SV_TYPE_SERVER. It then loops over the returned ArrayList and tracks MachineListed. The only problem is the misspelled type name, which also shows up in the qualified enum reference. I am renaming the class and its constructor to ServerEnumerator. Keeping a shim or alias under the old name isn't worth it, because the class is internal, so no outside caller can depend on the old spelling.

After the rename, this call site has to use the new name in all three places: the local variable's type, the constructor and the nested SV_101_TYPES reference. I still need to search the project for any other references to the old spelling. The change is purely a rename, so behaviour should not change, and a successful build is the main check. A test that calls this listing method and confirms it still returns a "Name" column would guard the call site, though its results probably depend on the network.